A pallet can arrive with its inbound transaction row held as suspended, but there is no way to confirm it later. Once the pallet is checked, the row should stop being suspended and the change should be saved. The caller needs to learn whether anything was actually confirmed.

The pallet class already has methods that act on its own state and persist through the ErpDatabaseContainer, such as the one that records a new location. Confirming belongs next to them. It depends only on the pallet's InboundProductTransactionRow and its IsSuspended flag, so callers should not reach in and flip the flag themselves. I plan an async method that takes the db context, clears IsSuspended and calls SaveChangesAsync.

The edge cases are a pallet with no inbound row at all and a row that is not suspended. In both the method should return false and not save anything. That tells the caller nothing was confirmed, without throwing. Tests should check three things. A suspended row becomes unsuspended and the method returns true. A null row returns false. An already confirmed row returns false and is left unchanged. The UI or service that triggers confirmation still needs a look so it gets wired to this method.